The WW client library needs to run on modern .NET, and today it cannot connect reliably there. It tries to load the WSHttpBinding_IWWWCF binding from the host program's .config file, which .NET does not support. Its last-resort WSHttpBinding uses default security, which throws on .NET. An endpoint given with a trailing slash gets a doubled slash before "/WWService/". Reusing an existing client for the same endpoint also misfires. Any endpoint form should connect and reuse clients correctly.

InitWWClient first checks that the calling process's .config file exists. It then builds a WSHttpBinding from the named section "WSHttpBinding_IWWWCF", points WWWCFClient at the given endpoint, and sets BindingFile. On .NET that named-section constructor does not work, and the generated WWWCFClient overloads that take an endpoint configuration name are going away. So I will not read the section at all. I will throw a PlatformNotSupportedException with a clear message right after the existing file check, so the path probably lands in the same catch-and-fallback handling as a missing config file. The later binding attempts stay as they are. I prefer this to deleting the block: the log still shows why the config file was skipped.

The fallback code has two problems. When it appends the service path, it does a plain `+= "/WWService/"`, so an endpoint ending in "/" becomes "//WWService/". Trimming trailing slashes before appending makes "http://host:port" and "http://host:port/" resolve to the same address. The last resort, `new WSHttpBinding()`, defaults to message security, which .NET rejects when the binding is constructed. Using SecurityMode.None keeps it from throwing, and the ClientCredentialType of None on the transport stays as it is. Note that this branch still uses pEndpoint as passed, not the /WWService form.

The client-reuse lookup compares `Endpoint.Uri.AbsolutePath` with the requested endpoint string. A path can never equal a full URI string, and Endpoint may have been rewritten with /WWService/. So I will store the endpoint as passed in a new ServiceEndpoint field at the top of InitWWClient and compare on that. Tests should check three things: the trailing-slash and no-slash forms produce the same service address; the last-resort binding constructs without throwing; and a second request for the same endpoint string reuses the existing client.